The shared helper class that the payroll code uses for rounding, month arithmetic, age and date formatting has a name that says nothing about what it holds. The same is true of the class used for exception logging. Anyone reading the PF, pension, EDLI and admin-charge calculation has to look up that class to learn what `RoundOff` or `GetMonthDiff` belong to. I want these helpers reachable under clear, descriptive class names across the data, business and report layers. Every computed amount must stay exactly as it is today, because these figures feed statutory PF and pension returns.

This method works out an employee's pension and PF figures for a salary batch. It gets the age in years by dividing the month difference between the start of the salary month and `DO_BIRTH` by 12. It rounds the period-wide "s" sums and the batch-only "Cur" sums of the pension and PF wage columns. It caps the pension wage at the ceiling from `dtEmpPay` and takes 8.33 percent of it. It prorates the two EDLI amounts against that ceiling and applies the 0.5 percent admin charge. It then trims the employer PF so that earlier batches plus this one never go past the cap, which the comment describes as 1800 - 1250 = 550 for a 15000 ceiling. Every rounding and date step in this goes through static methods on a class called `QuameTia`.

The name `QuameTia` is unclear. It gives no hint that the class holds general utilities: `RoundOff`, `GetMonthDiff`, `GetStartDateOfMonth`, `CalculateAge`, `MonthYear`, `FormatDate`, `GetMonthYearName`. The exception logger `BelvaVik` has the same problem. I am moving all callers to `CommonFunctions` for the utilities and to `ExceptionHandler` for logging. In this file that means every `QuameTia.` prefix becomes `CommonFunctions.`, while method names, argument order and the `strIntlValue` precision argument stay exactly as they are. The arithmetic around those calls does not change.

I could leave the callers alone and put a `using QuameTia = ...` alias or a thin forwarding class in place. That would shrink the change, but the unclear name would still be the one readers meet at every call site, and the forwarding layer would have to be kept in step with the real class. A straight rename at the call sites is mechanical, easy to review, and leaves one name for each helper. So I am replacing the prefix throughout instead of wrapping it.

The risk is in the overloads. `RoundOff` is called here with `strIntlValue` and elsewhere with a literal `0`. `MonthYear` is called both with a year and month and with a single date. `GetMonthDiff` takes a third boolean. I still need to confirm that `CommonFunctions` has every one of these signatures with the same behaviour, not just the same names. Otherwise overload resolution could pick a different method, or a rounding mode could drift, and amounts such as the age test against 58 or the cap trimming would shift without any warning. The local `Val` helper is not part of this and stays as it is.

Beyond this file, the sibling pension calculation that rounds to zero places, the BLL code for resignation month and gratuity remarks, and the report writer's `@@DATE` and `@@SALARYMONTH` macros all need the same treatment. The `BelvaVik.ExceptionLog` calls also move to `ExceptionHandler`. Once every reference is gone I need to search the whole solution for leftover uses of both old names, including in any projects that share the helpers.

A test should pin down unchanged output for fixed inputs across the age boundary. The cases are: an employee below 58 and one above it, a 15000 pension ceiling where this batch plus earlier ones go over it, and a zero ceiling so the EDLI amounts come out zero. The test should assert the pension contribution, both EDLI amounts, the admin charge, PF and the capped employer contribution. It should also check the report's salary-month text and the logging path on an exception, so the rename is shown to change names only, not results.